Several scripts use throwaway names for local variables and parameters, such as tmp, temp, a, b, and x. This makes the UI and gameplay code harder to read and maintain. Rename them to descriptive names that say what each holds, without changing any behaviour.

In OptionButtonManager, SetFalsePauseGameDoingUI takes a GameObject called tmp, checks whether it is activeInHierarchy, and deactivates it if so. The name says nothing about what the object is. From the method name it is the pause UI, so I'll call the parameter pauseUI. The failed-login branch copies MainButtonManager.Instance.lig_language into a local x only to switch on it. I'll switch on the field directly, since x is used nowhere else. Reading it once either way keeps the case 0 popup and the other language cases behaving the same.

This is part of a wider naming cleanup. The same treatment goes to MainButtonManager (photo, adTime, answerChosen, answerScores), PopUpManager and PopUpUiCtl (popup), and PlayerObjects (interaction, tile, coinPattern, rewindState, trigger). A parameter rename is purely local, so callers don't change. A test should confirm the pause UI still hides when active, and that the login popup still shows the right language text.